The formation upgrade window can get stuck open when the list of upgraded formation slots is empty and no completion callback is set. The upgrade effect also gets placed at the wrong depth. Pressing "next" during an animation skips ahead and can run past the list. The window should always close at the end, show the effect at the right place, and only advance when advancing is allowed.

In PlayAnimation the early-exit branch fires only when mFomationSlotList is empty and endAction is non-null. If no endAction was supplied, an empty list falls through into the animation code. That code probably reads the first slot, so it would fail or leave the window open. I'll make the empty-list check alone decide the exit, and guard the callback inside it. The window then always clears endAction and closes through UIManager. Separately, the effect's localPosition is rebuilt with the old y in the z slot. That pushes the effect to a wrong depth. Keeping z fixes it.

NextClick removes index 0 and replays unconditionally, so rapid clicks mid-animation can skip slots or call RemoveAt on an empty list. An IsClick flag already exists. Returning early when it is false is the least intrusive gate. I still need to check where IsClick is set and cleared, probably around SpineEffectEnd. Tests should cover: an empty list with a null endAction closes the window; the effect's z is preserved; clicks while IsClick is false change nothing.